ResultsFactory holds leftover clutter that makes it harder to read. The reel-result loop copies its counter into a separate local for no reason. GetSortedPayout declares a result variable up front, then clears and nulls its temporary list before returning. The goal is to strip this noise out of both methods while keeping what they return and store exactly as it is now.

In the reel-result loop, `index` is only a copy of `i`, and it is never changed before it is used. It indexes `output` and `statsReelsData`, and it is passed to `SetReelResult` and `SetReelItemIndexResult`. Using `i` directly in those places does the same thing. In `GetSortedPayout`, `result` starts as null, is set from `indexPayout.ToArray()`, and is then returned. Before the return, the list is cleared and set to null. `ToArray` makes a separate array, so clearing the list afterwards cannot touch the returned value. The list is local and goes out of scope anyway, so clearing and nulling it does no real work. Returning `indexPayout.ToArray()` directly keeps the same contents and the same order, including the `reverse` handling.

I am only tidying, not changing behaviour. I will not rename things or restructure the loop bodies. A test should check that `GetSortedPayout` returns the same ordering with `reverse` set to true and to false. It should also check that the per-reel results and item-index results are still stored at each reel's index.